On unitTest.asp, failing tests are hard to read. Their actual and expected values are already HTML built by the tests, but the page escapes them again, so tags and entities show up as literal text instead of the intended markup. The failure detail should appear as the tests wrote it, so a mismatch can be read at a glance. The plugin-script output on the same page class must keep working too.

StartUnitTest writes one table row per test. The name cell goes through Server.HtmlEncode, and so does the failure cell, which joins sResult and sExpected with a literal " &lt;&gt; ". The test results are probably already HTML fragments made by the tests themselves. Encoding them a second time turns their markup and entities into visible text, which is exactly what is hard to read. I will write sResult and sExpected through unchanged and keep the separator entity as it is. The test name stays encoded, because it is a plain identifier and not markup. I will also update the doc comment to say the results are HTML as the tests build them. The catch is that any test returning raw text with a < or & now has that text read as markup. I should check the test builders to make sure they encode their own plain values.

In the same class, the static plugin-JS entry point calls SendDeflated with four arguments, two of them nulls. It should call SendDeflated with just the body and true. I still need to confirm that SendDeflated's signature elsewhere takes that shorter form, and update any other callers to match. A test should check three things: a failing test's HTML fragment lands in the failure cell unescaped, its name is still escaped, and the passed/failed summary counts are right.